A node's pins can still be added or removed through its proxy while another user holds the lock on that node. The lock should stop this like other edits: the call should fail with an AccessDenied error and leave the pins unchanged. A quick check that looking up an enum value by name fails on a non-enum property is also wanted.

In the proxy, the pin-editing methods call EnsureModel, cast the result to ConnectableModel and change the pin list. Nothing in between checks IsReadOnly, so a claim held by someone else through LockManager has no effect on pins. Other proxy writes probably already check IsReadOnly, and that still needs a look. I'll put the same check in both methods, right after EnsureModel and before the ConnectableModel cast, throwing ElravoApiException with ErrorCode.AccessDenied. Because it sits before the cast, a locked model is refused whatever its kind. Any argument checks that already run earlier in these methods keep running first.

For the test, I claim the box for "other" with a fresh Guid. Then I assert that both AddInputPin and RemoveOutputPin(0) throw with AccessDenied. I use index 0, a valid index, so the test can't pass on the out-of-range path instead. I also check that box.InputPins still holds a single pin, which proves no input pin was added. Afterwards I clear the claim with null and Guid.Empty so later tests see an unlocked box. Separately, I'll pin down that TryGetEnumValueByName on "Age" returns false.